When the ERPlus export is opened as a command of the Inventor add-in on the current element, the order it writes should carry the bars that the element shows. Nothing today checks that path end to end, so a wrong wiring between the add-in and the export would go unnoticed. I want that covered.

The add-in registers "ERPlusExport" by building the Inventor-specific InvERPlusExportVM from the application, the element and r. So it uses an Inventor-specific view model, built from the application, the element and r, rather than the generic ERPlusExportVM fed from a.ERPSystem and a.ItemNumbersManager. The existing tests here drive the view model directly and check the order's label and a PLATE item number. None of them goes through the host's command.

I'll add a test that does. It connects the ERP, opens the host fixture from the Inventor tests and adds one bar. Then it fetches the command by name and calls Show. On Mono the missing WPF stops Show after the view model exists but before the window, so I wrap Show in Record.Exception and read the private _ViewModel field by reflection. That is fragile if the field is renamed, but it is the only handle I have. The test then loads the project names, takes the single project and applies. Finally it reads the order XML from the ERP folder and asserts exactly one PROFILE whose length is "1000". The host tests and the ERP tests each run in their own collection, one at a time, so the shared host and the ERP folder should not clash.